In the tutorial, while the stroke step 9 is active, every cat event for steps 0 to 2 is ignored. If the first cat is not shown at that point, the finger can never be sent back to release and tap it, and the tutorial can get stuck. Those steps should still work when the first cat is hidden.

Right now, when index is 0, 1 or 2, the handler returns early in two cases. The first is when trainingTutorialFlag is set, meaning the bowl part has started. The second is when fingerIndex is 9, the stroke step. The second guard is there so a late cat event cannot pull the finger away from stroking. But it fires no matter what the first cat is doing. If catList[0] is not active in the hierarchy, there is nothing to stroke, and the release/tap prompt is exactly what the player needs. That prompt gets swallowed, so the tutorial probably stalls.

I'll narrow the step 9 guard so it also requires catList[0].gameObject.activeInHierarchy. I'm leaving the trainingTutorialFlag guard as it is, and I'll update the comment to match. One assumption is that catList always has at least one entry when this runs; that still needs a look. A test should check two cases at fingerIndex 9. With the first cat active, events for steps 0 to 2 are ignored. With it inactive, they go through.